The habit-score code for the five eating-habit groups (meal times, eating style and amount, meal tendency, snacking, food environment) is cluttered with explicit (double) casts in front of values that already end up as floating-point arithmetic. The casts make the percentage formulas harder to read and hide what the types really are. Clean these redundant casts out of the score label text and the related places in other forms and reports. Nothing the user sees should change: 15 points must still show as 75%.

Right now each case of the switch builds a stacked label: the group name one character per line, then the points, then a percentage from MathService.Round((double)lstDaly[j] / 20d * 100, 0). The divisor is the double literal 20d. If lstDaly holds an int, long, float or double, the division is already done in double, and the cast only adds noise. If it held a decimal, dividing by 20d would not compile without the cast. So the first thing I check is what lstDaly actually holds. The string concatenation of lstDaly[j] does not depend on the cast at all.

I take the casts out in all five cases instead of pulling the formula into a helper. The goal is a plain cleanup with no change in behaviour, and each case stays a one-line expression. The same pattern shows up elsewhere: the Excel export that fills dblworkbox, the form that fills strC from LisDayo, the circular-graph code using ingredientTomato values, and the literal arrRatio values. I clean them the same way. One spot needs more care: LisDayo[ii2] / 20 * 100 uses an integer literal. That expression only stays correct if LisDayo's elements are double. If they are int, dropping the cast would quietly switch to integer division and truncate, so I confirm the element type before touching it. The same check applies to the nutrient fields divided by 魚_數量 and the standards.

A test should pin the rendered label for each group. For example, 15 points should give "点" then "75%", 20 should give 100%, and 0 should give 0%. Scores that don't divide evenly, like 7 giving 35% or 13 giving 65%, check that rounding still goes through MathService.Round as it did before.